Assigning a key property on these business entities, such as c_orderline_id, throws for a line that Entity Framework is tracking. This happens even when the value is unchanged. Setting a key to the value it already holds should do nothing, so that code which reassigns IDs or copies values onto tracked entities stops failing.

Today the c_orderline_id setter always calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The existing comment says Entity Framework rejects a change to a key property while the entity is tracked. Since the setter reports a change on every assignment, writing the same ID back onto an attached line also throws. The fix is to compare _c_orderline_id with the incoming value first and skip the report, set, report sequence when they are equal. I keep the comment and the SetValidValue call inside that block. I don't drop the change notifications, because a real change must still be reported so that tracking works and a real key change on an attached entity still fails.

The same pattern applies to the other entity setters for IDs such as c_rfq_id, ad_org_id and c_bpartner_id, so those get the same guard. A test should show two things. Assigning an attached line's own c_orderline_id back to it raises nothing and leaves it unmodified. A different value on a detached object still updates the field and raises the change notifications.